A user's valid-from or valid-until date string can be eight characters and still not be a real date, such as "2020AB01" or "20260231". Today such values can break login. They should count as absent, and the password grant should still succeed.

The ValidFrom and ValidUntil getters return null when their string is empty or not eight characters long. Otherwise they move on to year, month and day variables and build a date from the pieces. Only the length is checked. So "20260231" passes the guard with a month and day that cannot form a date. "2020AB01" passes too, with non-digits in it. What happens next depends on the parsing code below. Probably a bad value either throws when the date is built or gets treated as a real date. Either way the password grant for that user goes wrong.

I want one check that confirms the whole string is a real yyyyMMdd date, using DateTime.TryParseExact with the invariant culture, and returns null when it is not. The existing length guard stays as a cheap first check. The later parsing stays as it is. I would rather not rewrite that parsing, so the change to the rest of the getter stays small.

The tests should run the password grant with a non-numeric from-date and with an impossible until-date such as 31 February. They should expect tokens to be issued and no user_expires_in in the response, the same as when no dates are set.